Output tables across the uncertainty calculators build the relative expanded uncertainty column as a percentage string, and they wrap each percent-unit lookup on an output's unit in an explicit cast to double. That lookup already gives back a number, so the cast is noise. It makes these table-building blocks harder to read and inconsistent with places that use the value directly, and it may be flagged as a redundant cast. I want this cleaned up wherever it occurs. The text shown in every output table must stay exactly the same.

In this file, the output-table code fills column 7 from several outputs: StdDenExpRelUnc, LineDenExpRelUnc and VCFExpRelUnc. Each one asks for the output's OutputUnit at FactorUnits.PerCent, casts the result to double, and appends " %". The same pattern appears in the other calculators, both with concatenation and with string.Format or interpolation. One helper in another class, GetMassOutputValue, returns double. It also carries the same cast on an indexer lookup (MassPerTimeUnits.KgPerhr), and I plan to remove that cast in the same pass. That helper is how I judge the indexer: its result probably already is a double, or at least converts to one implicitly, so the cast changes nothing.

I am dropping only the cast that sits in front of an indexer call. The other casts look similar but are different: (double)kfactor.InputUnit and (double)GetOutput(...).OutputUnit with no indexer are probably real conversions from the unit object to a number. Removing those could change what string.Format or the DataRow receives, maybe the unit object's own ToString. So I leave them alone. I also keep the existing ToString() calls and the formatting style in each file. This is a narrow cleanup, not a reformat.

The main edge case is that the displayed text must not change. If the indexer returns double, then double + " %" and the formatted forms produce the same culture-dependent text as before. Before committing, I still need to confirm the indexer's declared return type. If it returned something other than double, concatenation would call that type's ToString instead. A test should build each affected output table with known inputs. It should then assert that the relative-uncertainty column, and the water-cut percentage columns, read exactly as they did before, including the " %" or "%" suffix.